Several identifiers around the licence expiry display are misspelled: the GlobalStrings accessor "LicenceValitUntil", the "ValidToTimstamp" property and "UpdatLicenceManagerInfos". These typos make the code harder to search and read. They should be spelled correctly throughout, and the expiry label must keep showing the same text.

The GlobalStrings class exposes LicenceValitUntil, which passes the same misspelled key to ResourceManager.GetString. The main form builds the expiry label from it in three cases: a date, Unlimited, or Unknown. I want to rename both the property and the lookup key to LicenceValidUntil. Because GetString looks up entries by name, the resource files also need their entry renamed, probably in every localized variant. Otherwise the lookup would probably return null and the label would lose its prefix without any error. Keeping the old key behind the new property name would avoid that, but the typo would then survive in the resources.

The same cleanup renames ValidToTimstamp on IniFileMainSectionInfos, along with its use in LicFile.Load and the event handler, and renames UpdatLicenceManagerInfos. The compiler catches any missed C# references, but not a key mismatch. A test should check that GlobalStrings.LicenceValidUntil returns a non-null string for each supported culture.